When I pause a level with the sound toggle on and then press Continue, the background music stays silent even though the game itself resumes. Continuing should bring the music back from where it stopped. The player's sound toggle choice should also be kept when the level is reloaded, so music plays or stays off as chosen. Otherwise the game feels muted after any pause.

Continue in PauseGame sets GameSetting._gameState back to isPlaying, restores Time.timeScale to 1 and plays the button click through SoundManager, but it never touches BackgroundMusic's audioSource. Whatever silences the music on pause (the pause path still needs a look to confirm it pauses rather than stops the source) is never undone, so the track stays quiet for the rest of the level. I want Continue to call UnPause on BackgroundMusic.Instance.audioSource. I prefer that over Play because Play would restart the track from the beginning, while UnPause resumes at the same position. If the player had the music off before pausing, UnPause should probably leave the source silent, because it only resumes a source that was paused, so the toggle setting should still hold.

The test in LevelEndTests should pin down the whole sequence. Music is off when the level starts, and ClickSound turns it on. Pressing btnPause makes isPlaying false, and btnContinue plus one frame makes it true again. After the level reloads through Play, the music should still be playing because the toggle setting carries over, and a second ClickSound should turn it off. The existing checks on timeScale, game state and the PauseGame panel should stay in place next to the new music checks.